The updater's registry-backed settings are read and written from several threads at once, for example by the check, download and install jobs running together. Those accesses can interleave under the updater key. Settings access should be serialized so concurrent jobs get consistent values.

Right now the setter opens Software\OEM\Updater under LocalMachine with CreateSubKey and calls SetValue. The reader opens a key with OpenSubKey and calls GetValue, returning null when the key is missing. Neither path coordinates with the other. Many threads reach these helpers: the end-to-end job tests drive checks, downloads and installs through the updater's own classes, and those probably touch settings from worker threads. So a read can land in the middle of another thread's create-and-set. I want one private static lock object shared by both paths. Each registry open-use-dispose block goes inside a lock statement, so one access finishes before the next starts.

I keep the lock inside the existing try blocks so the current error handling stays as it is. The lock wraps the using block, so the key is disposed before the lock is released. A single coarse lock is enough because these are short registry calls; per-key locks would add complexity for no real gain. I should check whether other methods in this file open registry keys directly and need the same lock. A test should run concurrent setting writes and reads and assert that each read returns a complete value.